On EtherCAT and Soft_EtherCAT channels, the analog-input code picks the voltage/current mode by casting the bare integers 0 and 1 to Item.AioMode. The comments likewise speak of "mode 0" and "AioMode 1". A reader cannot tell which number means voltage and which means current without looking up the enum. The code and comments should name the voltage and current modes directly, so the SDO-to-mode mapping can be read at a glance. Behaviour must stay the same.

In the EtherCAT read path, eepAiType is zeroed and then filled from CoE subindex 3 of object 0x8000 + localCh * 16. aioMode is then set by casting 0 or 1 to Item.AioMode, depending on whether eepAiType is zero. In the range-setting path, codes below 5 give mode 0 and codes 5 and up give mode 1. That value is cast back to int and written to subindex 3. The comments already explain that codes 0..4 are voltage ranges and 5..7 are current ranges, but the assignments themselves only show 0 and 1. That hides the meaning and leaves room to swap them by mistake.

I will assign Item.AioMode.Volt and Item.AioMode.Current directly in both conditionals. I will also reword the comments so "selects mode 0" and "AioMode 0/1" name Volt and Current. I prefer the enum members over adding a separate helper or constant, because the enum already carries the meaning. This only stays behaviour-preserving if Volt is numerically 0 and Current is 1. The write path does mode = (int)aioMode and sends that to the slave, so I still need to check the enum's declaration. If the values differ, the SDO write would change.

The zero-on-failure default still resolves to voltage, and the second branch's conditions are unchanged. A useful test covers several points: subindex 3 values of 0 and nonzero map to Volt and Current, range codes 4 and 5 sit on either side of the boundary, and the integer written back to subindex 3 stays 0 for voltage and 1 for current.